The symmetry dialog only ever adds a plane to the body it opened on, while the other manufacturing-constraint dialogs now let the user pick another body. It should offer the same body choice, so a plane can go to any body. A body that already has three symmetry planes must not get a fourth.

Today UIPartSymmetry builds its form with just the normal and point rows. Ok parses both vectors and adds a datum plane and filter to app.DesignSpace. The limit of three planes is probably enforced only by the callback that opens the dialog, and only for the body it opens on. UIManufacturingConstraints, UIManageLoadCases and UIManageOptimizationFeatures now share a BodyRow helper. It takes an apply step to run before switching and a reload step to run after. I add the same row here. The normal and point are no value of a body, so there is nothing to save or reload: apply returns true and reload does nothing.

Once the user can switch bodies, the opening check no longer covers the target body. So Ok has to check again. If app.DesignSpace.symmetry already holds three or more planes, it refuses with "Can't add more than three symmetry planes." It does this after parsing and before building the plane. I also update the summary comment. A test should switch to a body with three planes, press Ok, and expect the refusal with no plane added.